Two receive-options settings objects compare as equal and hash the same even when their ForwardFax settings differ, because equality only looks at Print, Smtp and SaveFile. Differing forward-fax configuration should make them unequal, so that changes to it are recognised.

Right now the private Equals on PreferencesReceiveOptionsSettings compares Print, Smtp and SaveFile with the static object.Equals, and GetHashCode folds the same three properties together with the multiply-by-397-and-XOR pattern. ForwardFax is a property of this class, but neither method uses it. So two instances that differ only in forwarding compare equal, and anything relying on that comparison will miss the change. Change detection or caching are probably the places that would suffer, but I'd have to look at the callers to be sure.

The fix is to put ForwardFax into both methods in the same style: one more object.Equals term joined with && in Equals, and one more null-guarded step at the end of the hash. Using object.Equals means two null ForwardFax values still count as equal. I'll also update the doc comment so it lists the new field order. I should check that ForwardFax's own type overrides Equals and GetHashCode, or else only reference equality will count. Tests should show that differing ForwardFax makes instances unequal, that a null versus a non-null value is unequal, and that equal instances still produce equal hashes.